The cancellation source that controls the gaze click-trace loop is called `cancellation2`, sitting next to `cancellation`. The name says nothing about what it cancels, which makes the visualisation code hard to follow and easy to mix up with the other token. Give it a descriptive name, with no change in behaviour.

There are two `CancellationTokenSource` fields in the class. `cancellation` sits under the gaze-trace comment. `cancellation2` is used only by `Gaze_Click_Trace_Manager` and the shutdown path. That method cancels and disposes any existing source, nulls it, creates a new one and passes its token into a `Task.Run` loop. The shutdown path, just before `drawWindow.Close()` and `this.Close()`, repeats the same cancel, dispose and null sequence. The numeric suffix hides which trace the field belongs to. A reader has to search for its uses to tell it apart from `cancellation`.

I am renaming the field to `clickTraceCancellation` and updating every reference. That covers the declaration, the reset-and-create block in `Gaze_Click_Trace_Manager`, the token fetch, and the cleanup at shutdown. I am keeping `cancellation` as it is to keep this change narrow, although it could probably use a clearer name later too. This is a pure rename, so the null checks, the order of Cancel before Dispose, and the nulling all stay the same. The only thing to confirm is that the project builds, which catches any reference I missed. No new test is needed beyond the click trace still starting, restarting and stopping as before.